The duplicate-attribute check rule for line layers no longer builds. It still uses an old name for the "unknown" field type. It also reads its fields through a wrapper that the rest of the rule code no longer matches. Other checker rules have already moved to the standard enum names (FieldTypeBlob, FieldTypeGeometry, FieldTypeUnknown, and so on). This rule needs to build against the same names and field storage, and its behaviour must stay the same. It should still refuse fields it cannot compare, group features by identical field values, and report duplicates on the correct layer.

The rule's field setter walks the selected fields. It refuses blob, geometry and unknown fields, and for the unknown case it checks enumFieldType.FieldTypeUnknownOrInvalid. Elsewhere the rules now compare against FieldTypeBlob, FieldTypeGeometry and FieldTypeUnknown. So this one comparison is the odd one out, and it probably fails to resolve. I'll switch it to FieldTypeUnknown. I could add an alias member to the enum so the old name keeps working, but that would leave two names for one meaning after the other rules were just cleaned up to a single naming scheme.

The check body reads _lineLayerFields.Fields[0] to get the source feature class and the CheckClassName used for the where clause. It reads _lineLayerFields.Fields[i].Name when collecting each feature's values. It uses Fields[0] again for the error's LayerName. The setter stores the fields so that _lineLayerFields is indexed directly, probably as a list of CheckField rather than the wrapper that carries a Fields property. All four reads change to _lineLayerFields[index]. The meaning stays the same: field 0 still supplies the class, on the assumption (stated in the comments) that all fields sit on one layer, and values are still gathered in field order for position-by-position grouping.

I'm not adding a guard for an empty field set. Index 0 would throw just as it did before, and whether the setter already prevents that still needs a look. DBNull handling in grouping is untouched. A test should configure the rule with a blob, geometry or unknown field and confirm the refusal message appears. It should run the rule on a layer with repeated attribute combinations and confirm they form one group, including when the attributes are empty. It should also confirm that each reported error's LayerName equals the first field's CheckClassName.